The PELLEFEN hook's Init, Run and Close methods report their status as bare numbers, either a literal zero or a cast of 1 to MC_RETURN. That makes it hard to tell success from failure when reading the code. The methods should return the named MC_RETURN values so each exit point's meaning is clear.

Init, Run and Close in the PELLEFEN class all return MC_RETURN, but the values they hand back are written as the literal 0 or as (MC_RETURN)1. Run has three exits: it returns the error value when nResult is greater than 0 after showing the message, it returns the error value from the exception handler, and otherwise it falls through to a success return. Init and Close just return success. The numbers happen to work, but a reader has to know the enum's layout to see what they mean. And if the enum ever gets renumbered, these returns would quietly mean something else.

I'll use MC_RETURN.MC_NOERROR where the code returns 0 and MC_RETURN.MC_ERROR where it casts 1. That keeps the control flow and the message boxes as they are. I still need to check that MC_NOERROR really is 0 and MC_ERROR really is 1 in Mastercam's enum, because that is what keeps the observable behaviour the same. A test, or a manual run inside Mastercam, should confirm three things: a successful run reports no error, a positive nResult reports an error, and a thrown exception reports an error after its message box.